The editor and the cable, ZENTATIX and calculation commands get their AutoCAD, NanoCAD or BricsCAD object through Marshal.GetActiveObject. That attach step is unreliable and probably not available on the runtime being targeted. Connecting to the CAD application should work the same way everywhere.

Today every command, for its progIDstr, calls Marshal.GetActiveObject inside a Try. It attaches only to an instance listed in the running object table. If that call throws, the Catch shows a "Не запущен …" message box, except on a scan-loop reattach path, where the Catch keeps the earlier references and the scan continues with them. Form2 does the same with Form1.progIDstr and reports the failure in its title. The probable cause of the trouble is that GetActiveObject is not offered by newer .NET runtimes, and it also misses instances that are not registered. I am switching every call site to VB's CreateObject(progIDstr) rather than writing a separate wrapper around the running-object lookup. CreateObject works on any runtime, and for CAD applications it probably hands back the running instance. The Try/Catch blocks and the Visible and ActiveDocument calls stay as they are.

The edge case is when no CAD is running. CreateObject may then start a new instance instead of throwing. So the "not running" messages and the many comments that describe GetActiveObject throwing need a look and a rewording. The change has to reach every file that connects to CAD, including the reattach paths inside the scan loops. A test should pin down two things. With CAD already running, the command must bind to that instance's active document. With none running, the behaviour must be defined and not leave a hidden instance behind.